The data access code for the btype (往来单位) table still gets its database connection through the old `DBManager.ConnectDataBase(DBName)` entry point. The rest of the data layer is being moved onto one shared way of resolving a per-database helper, and this class is one of the places left behind. Every operation here should resolve its connection the same way the migrated code does: the row count, clearing typecode, the lookup by id, the paged lists, the plain list and the batch update. Query text, paging and return values must stay exactly as they are.

Every public method here builds a SQL string and hands it to `DBManager.ConnectDataBase(DBName)`. It then calls either `GetDataTable` or `ExecuteSql` on whatever that returns. The count method returns `dt.Rows.Count` from a select on btype with `ischeck=0`. The clearing method runs an update that strips a number out of `typecode`. The lookup by `lodeid` keeps the helper in a local `DbHelperSQL db`. The two paged methods, the `typecode <> ''` one and `Getlodecus`, each run a `count(1)` query to fill `count`. They then run a `top ... not in (select top ...)` page query. The plain listing method and the final batch method go through the same entry point.

I'm changing this because the data layer is being consolidated. Neighbouring classes in the same namespace are being moved off the older `DBManager` static helpers and onto `DbHelperSQL`-based calls. This class is still tied to `ConnectDataBase`, and that entry point is probably going away or being narrowed. The replacement I'll use is `DBManager.SQLDBManger.getDbHelper(DBName)`. Elsewhere the direct static calls like `DbHelperSQL.GetSingle`/`ExecuteSqlTran` take a connection string. This class works with a helper instance, so a call that returns a per-database helper object fits. I considered rewriting each method to pass `DbHelperSQL.GetConnectionString(DBName)` into static helpers, but the code here is built around instance calls. That path would touch the method bodies for no gain.

This has to be a mechanical swap at every call site and nothing more. The SQL strings, the `SqlText` escaping, the paging arithmetic and the `ref int count` handling stay as they are. The `DbHelperSQL db` local shows a constraint: `getDbHelper` must return something assignable to `DbHelperSQL`. If it returns a base type or an interface, that line needs a cast or a different declared type. The rest only need `GetDataTable` and `ExecuteSql` with the same signatures. `ExecuteSql` must return the affected-row value the callers already pass straight through.

There are a few edge cases. The paged methods call the helper twice per request, once for the count and once for the page. If `getDbHelper` caches or pools helpers per name, that is fine. If it opens something heavier each call, that is no worse than today's double `ConnectDataBase` call, but it is worth a look. `count` reads `Rows[0][0]` directly, so the new helper must still return a one-row table for `count(1)` and not, say, null on an empty result. An unknown or empty `DBName` should fail the same way as before rather than silently falling back to a default database. I need to check what `getDbHelper` does there.

Beyond this file, other classes probably still call `ConnectDataBase`. I should search the solution for remaining uses before anyone removes that method. I also need to confirm the `DBManager.SQLDBManger` member is reachable from this assembly and namespace.

A test should pin down several things against a known database name. The row-count method must return the same number as before for a given filter. A clearing update must report the same affected-row count. The lookup by id must still filter by `btypeId`. Page one and page two of each paged query must return the same IDs in descending order with the same total in `count`. The batch method's `ExecuteSql` result must be passed through unchanged. A call with two different `DBName` values should show each one hitting its own database.